The report scope code does not build against the report scope type enumeration it uses. Its switch statements and type checks name scope types such as SPECIFIC_OBJECTS, MANAGED_OBJECTS, USER_SUBORDINATES, GROUP_MEMBERS and BUSINESSUNIT, but the enumeration does not spell them that way. Until every reference uses the member names the enumeration actually declares, the reports assembly cannot compile, and scope-dependent behaviour cannot run or be tested. This covers searcher setup, object selection criteria and business unit handling. Each scope type must behave as it was meant to.

Right now this file branches on `ADM_REPORTSCOPETYPE_ENUM` in several places. The searcher setup switch sends location scopes to `InitLocationSearcher` and specific-object scopes to `InitSpecificObjectsSearcher`. Managed-object, subordinate, group-member and business unit scopes go to `InitGuidAttributeBasedSearcher`, each with its own GUID attributes, such as "adm-ManagedObjectsGuid", "adm-SubordinatesGuid" and "adm-DirectSubordinatesGuid". A second switch sets the allowed object types for the select-object parameters for each scope type. Separately, four places test for the business unit scope. Two of them pass the business unit flag into the specific base object's XML reading and writing. One ANDs an "adm-BusinessUnit" type criterion into the deserialized selection criteria. The last, when a recipient is present, resolves member GUIDs for that recipient.

The problem is plain. These references use member names the enumeration does not have: `ADM_REPORTSCOPETYPE_SPECIFIC_OBJECTS`, `_MANAGED_OBJECTS`, `_USER_SUBORDINATES`, `_GROUP_MEMBERS` and `_BUSINESSUNIT`. The names the enumeration uses are `ADM_REPORTSCOPETYPE_SPECIFICOBJECTS`, `_MANAGEDOBJECTS`, `_SUBORDINATES`, `_GROUPMEMBERS` and `_BUSINESSUNITMEMBERS`. The same kind of mismatch shows up in the callers that build scopes. They use names like `_DOMAINS`, `_WHOLE_DIRECTORY`, `_DIRECTORYSUBTREE`, `_GETSCOPE`, `ADM_SCOPETYPE_EVERYWHERE` and `REPORTSCOPETYPE_ENTERPRISE`, and all of them mean the location scope. Those callers are being moved to `ADM_REPORTSCOPETYPE_LOCATION` alongside this file. Similar name fixes are going into the chart type and Exchange recipient type checks elsewhere.

I could add the old spellings to the enumeration as extra members with the same values, but I don't want to. A comment on another interop enumeration, the generate-report action stage, warns that inserting or reordering members changes the numbers callers already rely on. Extra alias names would also leave two spellings for one scope type, and readers would have to wonder whether they differ. It is cleaner to make the callers use the declared names. I map each wrong name to the member with the same meaning and keep every case body and condition as it is. `_USER_SUBORDINATES` becomes `_SUBORDINATES`, and `_BUSINESSUNIT` becomes `_BUSINESSUNITMEMBERS`, which is the scope that reads "adm-BusinessUnitMembersGuid".

The business unit mapping needs the most care, because four separate checks depend on it. If I got it wrong, the compiler would not catch it. Business unit scopes would just quietly stop ANDing in the business unit criteria, stop passing the flag to `AdmPredefinedObject.WriteXml` and the matching read path, and stop resolving members for the recipient. So every one of those checks has to use `_BUSINESSUNITMEMBERS`, and none can be left behind. I also need to check whether scope types are ever saved by name rather than by number in stored report XML. If they are, renaming the references could affect older saved data. That needs a look before I assume it does not.

Beyond this file and the callers already mentioned, I should search the whole solution for any remaining old spellings. Project-wide, only the compiler will find the ones I miss, and a clean build is the first thing to confirm.

Tests should check the scope-type-to-behaviour mapping directly. Each scope type should produce the expected criteria in the select-object parameters: users and groups for managed objects, users only for subordinates, groups only for group members, and "adm-BusinessUnit" for business unit members. The searcher setup should use the right GUID attributes for each scope. A business unit scope should round-trip its specific base object through write and read with the business unit flag set. Its deserialized criteria should always include the business unit type, whatever was saved.